Every test hands a directory argument to its body through RunApp, yet no test body uses it. The tests rely on relative paths like "data/…" instead. This unused parameter clutters each test and hints at a dependency that doesn't exist. The harness and tests should drop it.

RunApp in the Harness module takes an Action(Of String). It builds a temp directory named "sports-" plus a GUID and copies the "data" and "pic" folders into it. It then calls body(dir) on a separate UI thread. Every test lambda is written as Sub(dir), but none of the bodies read dir. They write files through relative paths such as "data/jyakuten.txt" and "data/kazu.txt". That probably works because the harness sets the working directory, which I still need to confirm. The parameter is dead weight.

I'll change the signature to take a plain Action and call body() inside the thread. The local dir stays, because the harness still needs it for copying. Every caller must switch to Sub(): DrillTests, StartTests, TrialTests, PanelTests and WindowTests. Any caller I miss won't compile, so the build checks that the change is complete. Test behavior doesn't change, and the existing tests passing is the check.